The TYPO3 mount configuration no longer fits the shared mount configuration reader, whose parameters have been renamed and which now takes explicit type arguments. TYPO3 mounts must keep reading and validating exactly as before, including the rule against two mounts sharing one named installation.

Typo3MountConfiguration.Read hands work to MountConfigurationReader.Read through three named callbacks. validateConnection checks each Typo3ConnectionSettings against its path. build turns a child section into a factory for Typo3MountSettings, giving it a MountIdentity of "typo3" plus the child key, the resolved name, the connection, and the named installation. validateMounts runs a check across all mounts. The shared reader is being reshaped across connectors, so these become validate, read and across. Inference from the callbacks alone may no longer settle the generic parameters, so I state Typo3ConnectionSettings and Typo3MountSettings explicitly rather than depending on lambda parameter types.

The callback bodies stay as they are. That keeps the cross-mount rule intact: two mounts may not bind the same named installation. Other connectors, such as Magnolia, probably need the same update. A test should confirm that TYPO3 mounts still read as before and that a duplicate named installation is still reported as a problem.